The sales tests check printouts and database columns, but never the e-receipt that is actually sent under PosAPI 3.0. A B2B sale could go out as a plain receipt without the buyer's TIN, and a moved e-receipt date could be missing from the reported month, and the tests would still pass. The test for the date move also uses yesterday, not a past month, which 3.0 now allows. Two print checks are weak. The amount-in-words check breaks when fonts wrap the words. The invoice check never shows that a line carries its amount. The tests should pin all of this down.

Today the e-receipt tests stop at what is visible. The B2B sale test checks that the 75mm organisation talon prints "ТТД: 5012345". The date test checks that `ebarimt_date` in `talon` holds the chosen day. Neither looks at the `Vat3_Bagts` object that gets sent. That object is what the tax system receives, so a wrong `type`, `customerTin` or `reportMonth` would go unnoticed. I want a small helper that builds the receipt for a sale the same way 019 does. It will call `PosAPI3_Staffs.Actions.Load_Barimt` with the plugin connection, a transaction it opens and commits, an empty string and "SALE_INV". The tests can then read fields off the result instead of reading SQL.

With that helper, the B2B test checks that the receipt is of type `B2B_RECEIPT` and carries TIN 5012345. I join the two fields into one string so a failure shows both values together. Calling the helper twice loads the receipt twice. That costs little, since the load only reads data and commits.

The date test currently picks yesterday, or today on the first of the month, so it never leaves the current month. Under PosAPI 3.0 a past month is open, so the date now goes one month back with `AddMonths(-1)`. At the end of a month this clamps to a valid day, such as the 31st becoming the 28th or 30th. That is fine, because the same `day` value is used both for setting the date and for the expectations. Along with the stored `ebarimt_date`, the test now checks that the receipt's `reportMonth` equals that day formatted as yyyy-MM-dd. The second call, which must not change the date again, stays as it is.

Two print checks also need work. The amount in words on the bank voucher wraps across cells depending on the installed fonts, so newlines can appear between the words. I collapse every run of whitespace to a single space before the `Contains` check, and only for that check. The unit-word check next to it still depends on the exact "\n" layout, and I want to keep it that way. On the invoice, finding "4006381333948" and "2,000.00" anywhere in the text proves little. The stronger check is one contiguous run: code, price, today's date, then 20,000.00. That run only shows up if the report's line query also selects `total_amount_dis_vat` and the amount cell is bound to it. That query change goes together with this one, and the cell binding still needs a check.

The tests should fix these points: the receipt type and buyer TIN for an organisation sale, the report month following the chosen past date, the amount in words regardless of wrapping, and an invoice line that ends in its amount.